Two battle presentation bugs need fixing. When a card with link cards is played, the acting card's spawn ignores the shared slot layout that the link cards use, so it is misplaced. When a player with no crowd-control skill has the condition cleared, the enemy's condition state is reset instead of the player's.

In the card-spawn path, the comment says the acting card takes slot 0 of linkCards.Count + 1, so two links give 0/3, 1/3 and 2/3. The call to Card3DSpawn, though, passes a fixed total of 1, so the actor is laid out as if it were alone. I want the total to be linkCards.Count + 1 when linkCards is non-null and non-empty, and 1 otherwise. That keeps the single-card case as it is and avoids dereferencing a null list. The link-card spawns probably already use the same total, which I should confirm.

In the condition routine, when target.CCSkill is null, the code always resets enemyCondType before calling ClearBadCondEffect. For a player target, that resets the wrong side's state and leaves playerCondType stale. I'll reset playerCondType when the target is a BattleActor_Player and enemyCondType otherwise, matching how the rest of the routine probably splits by side. A test should cover the spawn with 0, 1 and 2 links, and clearing a player's condition, checking that the enemy's condition state is left unchanged.